The end-to-end suite for jobs J01–J14 only walks the happy paths. The rules those jobs rely on are never exercised. Those rules are: rejecting an empty DNI/NIE, linking an existing employee instead of duplicating, cancelling an external sign-up, refusing an empty task, hiding "Simular permisos" from non-admins, rejecting an invalid asunto or limiting a backfill to given iso, refusing an already-imported workbook, and not launching the robot without auto-authorise. I want these covered. A failing check inside a dialog must fail the test, not vanish. The import check should also report which messages actually appeared.

Today the `Ui` helper's timer tick walks the open forms. It closes MessageBoxes with the answer from `Respuesta` and records them in `Mensajes`. When it finds a modal program dialog it has not yet handled, it calls `Dialogo(f)` right there, inside the tick. That works for dialogs where the scripted user just fills in fields and presses a button that closes them. The error paths I want to cover are different: pressing "Aceptar" with an empty DNI, or "Guardar" on an empty task, keeps the dialog open and may show a MessageBox or set a label. If that happens while we are still inside the tick, a MessageBox raised from the callback probably never gets attended, because the code that would close it is the very handler that is still busy. The test would then hang on a modal nobody dismisses.

The second problem is that any `Assert` I put inside a `Dialogo` callback, such as checking `dlg.Visible` after a rejected save, throws inside a timer event. That exception does not reach the xUnit test method. At best it is swallowed or goes to the WinForms thread-exception path; at worst it tears down the message loop in a confusing way. Either way the test cannot report it as its own failure.

So I will schedule the callback with `f.BeginInvoke` instead of calling it inline. It then runs after the tick returns, on the UI thread, and later ticks can still see and answer any MessageBox it opens. I wrap the call in a Try/Catch that collects exceptions into a new `Fallos` list. In `Dispose`, after the shell is closed and the timer stopped, I throw an `AggregateException` when that list is not empty. Because every test holds the `Ui` in a `Using` block, a failed assertion inside a dialog then fails the test that owns it. I considered rethrowing immediately from the callback, but that would escape the modal loop instead of the test. Deferring to `Dispose` keeps the dialog flow intact and still surfaces the failure. I capture `Dialogo` into a local before invoking so that a test reassigning `ui.Dialogo` between steps, as the J04 test does for the cancel case, does not change which callback an already-queued dialog runs. `_atendidos.Add(f)` still guards against scheduling twice.

With that in place I add four tests. For J04: the first "Aceptar" with an empty DNI records exactly "Indique el DNI/NIE." in `lblError` and leaves the dialog visible. Entering the DNI of a pre-inserted employee reuses that `cod_empleado`, creates no second `empleados` row, and links the email in `auth_externos_autorizados`. A cancelled sign-up returns 0 and registers nothing. For J09/J11: an empty task keeps the dialog open and inserts no `DodoM_tarea_pendiente` row, and "Simular permisos" is not visible without admin. For J05: `Backfill(0, …)` writes "ERROR: idAsunto no válido." to the log. `--solo-iso OTRA-ISO` touches no dates for the spool, while `--solo-iso ISO-J05` dumps the per-iso detail block.

For J07/J13 I seed a newer `DodoM_ImportarExcel_ficheros` row so the import answers "Hay una version superior del fichero seleccionado" and the row count stays at 1. I then fire `OnCicloTick` on `_lorneRelAutomation` with credentials saved without auto-authorise, and check the queue row is still `AUTORIZADO`.

Finally, the existing import assertion in J07 uses `Assert.Contains` over `Mensajes`. When it fails it says nothing useful, so I switch it to `Assert.True` on `Any` with the messages joined by " | " as the failure text.